Finishing a tool in a level that has no public button list currently throws a null reference, because the checklist update always assumes the list exists. Tools should still count as finished, and resetting should still work, in levels without that list. Checklist updates should happen only when a list is present.

When a tool finishes, UIController marks it in toolsFinishedDic, increments toolsFinishedCount, and then calls publicBtnListController.UpdateCheckList unconditionally. The reset loop over toolsFinishedDic.Keys makes the same unguarded call. In a level where publicBtnListController is null, the finish path throws before it reaches the toolsFinishedCount == toolsTotalCount check, so completion logic never runs. I want the checklist to be treated as optional UI: keep the bookkeeping as it is and skip only the visual update when there is no controller. A null check at each of the two call sites is the smallest fix and matches the intent. Other unguarded uses of publicBtnListController in this class still need a look.

A test should load a level, set publicBtnListController to null, drive a tool to completion, and assert that isToolFinished reports true for that tool without any exception being thrown.